In the unit shop view model, the method that fills in the attack, defence and recon bars keeps its per-group defence values in variables named defenderPower1 to defenderPower4. Their average is held in a single-letter variable, d. A reader cannot tell which number belongs to which target group without counting call arguments. This makes the defence-bar logic harder to review and easy to get wrong when edited. The variables should be renamed to say what they hold. What is shown on screen must not change.

Right now the method calls user.Troops.GetDefenderPower four times, once each for TroopsGroupId.Infantry, Armoured, Artillery and Aerospace. It stores the results in numbered locals, averages them into d by dividing the sum by 4.0, and passes d to TroopsHelper.GetProgressValue with a reference of 1000.0 to set DefenseProgress. The comment above explains the even averaging, and its 100/200/300/400 → 250 example is correct. Still, the names give the reader nothing to go on. The numbering only matches the group order by convention, so a reordered or added call would quietly break that link.

I'm going to rename the locals to infantryDefence, armouredDefence, artilleryDefence and aerospaceDefence, and rename d to averageDefence. I'll use the "Defence" spelling already used in the comments. The members DefenseProgress and ReconDefense keep their current spelling because they are probably bound from elsewhere. I could fold the four calls into a loop or a helper over the group ids. That would change the structure more than this fix needs and would hide which groups count toward the average. Naming each value is enough.

Behaviour must stay exactly the same. The call arguments, the 4.0 divisor and the 1000.0 and 2000.0 references all stay as they are. The attack and recon bars are untouched. The renamed variables are local to this method, so nothing else in the file needs to change. A test that fixes the four defender powers, for example 100/200/300/400, should check that DefenseProgress gets the same value from GetProgressValue for an input of 250 against 1000 before and after the change.